The phone-number registration form is a separate Windows form with its own designer layout. It duplicates almost all of the email registration form: the same account and password fields, the same password length check, the same post-and-close flow. Because of this, the two registration screens can drift apart in look and behaviour. I want phone registration to use the email register form's layout and flow. It should still label the account field as a phone number, validate it as a phone number, and send it as a phone account.

Right now PhoneFormRegister is a partial Form with its own InitializeComponent. Its btnOK_Click repeats what the email form does. It checks Public.IsPhoneNumber, checks that the password length is between 6 and 16, and posts a Struct.SignIn with accountType "1" and the phone set. On success it closes with DialogResult.OK, otherwise it shows rr.Reason, and exceptions go to SimpleLog_SignIn. The email form does the same steps, but with a length-3 account check and a Struct.SignInEmail with accountType "2". The only real differences are the account check and the payload.

So I want to make PhoneFormRegister a subclass of SignInEmail.Forms.EmailFormRegister and move those two differences into virtual hooks on the base. CheckAccount returns an error message or null. Send builds and posts the payload. The base click handler keeps the password bounds, the success handling and the logging, so the phone form picks them up unchanged. I considered copying the designer file and keeping the duplicate handler, but that keeps the drift problem. For the subclass to set label1 and use txtAccount and txtPassword, those fields have to become protected in the designer partial. The phone form also relies on the base's fun field, so I need to check that fun is declared in the email form and that derived classes can reach it. The old phone designer and resx files should probably be deleted, because the class is no longer partial.

Tests should check that an invalid phone number shows language.ErrorPhoneNumber, and that a valid one posts a SignIn with accountType "1" and an empty signature. They should also check that the email form still rejects accounts shorter than 3 characters with language.Peea.